Several console-driven tests for controller screens don't reach those screens the way a user does. The configuration and diagnostic tests push their view models straight onto the shell. The configuration test also sets a parameter value in code instead of entering it on the screen. The settings test, and the about test elsewhere, type fixed menu numbers. So the menu entries and the configuration page's own input are never exercised, and any change in menu order breaks the tests. I want these tests to open each screen from its labelled menu entry and change a configuration value through the page itself.

Right now `ConfigurationScreenReadsTheParametersAndWritesAChangedOne` fetches the `MasterDetailViewModel` and calls `ShowViewModel<ActiveControllerConfigurationViewModel>()` on the main thread. It types "x" to get a repaint, then assigns `StandbyLevel.Value` through `OnMain` and reads the parameter back from the controller. The diagnostic test does the same with `DiagnosticViewModel`. The settings test types "1" then "3", and the about test types "4". None of them proves that the menu actually offers these screens or that the console renders them in a usable form. The numeric ones depend on where an item happens to sit in the menu.

My plan is to address menu items by their label. I'll add a harness helper that takes the page printed last and finds the first line that starts with "[" and contains the given text. It returns the number between the brackets. Because the configuration and diagnostic pages fill in asynchronously after navigation, I also need a way to wait for content. A second helper polls the last page every 100 ms for up to 30 seconds, then settles and returns the page. With these, each test types "1" for the menu and then the item number for "Local parameters", "Diagnostic main menu" or "Settings". The about test uses "About" the same way.

For the configuration write, I'll drop `StandbyLevel` and switch to `StateAfterPowerFailure`. That parameter is shown as a picker whose options have names, so the test can type the picker's item number followed by " Off". That probably matches how the console takes a picker choice; I still need to confirm the exact format. The page first has to be opened through its "Advanced settings title" entry. That label reads like a resource key rather than display text, and I'm unclear why it shows that way, but the test should match whatever the console prints. The test also needs `StatesAfterFailure` from the BleParameters configuration namespace. The `ViewModels` and `Diagnostic` usings go away because the shell and diagnostic view model are no longer referenced.

One edge case is ambiguity: the item helper takes the first matching line and matches case-sensitively. A label like "Settings" must not also appear inside an earlier bracketed line on the same page. Another is timing. Waiting for "=== Current configuration ===" before looking for the advanced entry, and for "HasLightSensor" on the diagnostic page, keeps the tests from picking an item off a half-drawn screen. If the deadline passes, the assertions that follow report what was missing.

The configuration test should show that the view model's `StateAfterPowerFailure` starts equal to the controller's value. After the picker is set to Off, a forced `GetAsync(true)` should succeed and return `StatesAfterFailure.Off`. The diagnostic test keeps asserting the "=== Diagnostic ===" heading and "HasLightSensor". The settings test still checks "=== Settings ===" and the controller info page content.